When no scanner can be initialised, the main scan form should show a "Scan Not Found" message and then close on its own. Today it calls Close from inside its own Load handler. Closing a form while it is still loading is unreliable in WinForms, so the no-reader startup path needs to be handled properly. That path also needs test coverage.

FrmScanMain_Load calls this.Close() right in the Load handler when the reader can't be initialised, then returns. Closing a form while its Load event is still being raised is fragile in WinForms. Instead I'll post the close with BeginInvoke(new MethodInvoker(this.Close)). The form closes once Load has returned, and the early return still skips the rest of Load. I'm not using a flag checked after Show, because the posted close keeps the change inside the form. The doc comment needs updating to say this.

The test adds a scenario after the existing device-choice one. It rewrites the config and starts the form with a list that records dialogs. A timer clicks btnOk on any SelectDevForm that appears, so that prompt doesn't block the test. The test then waits until the form is disposed and asserts that the only dialog recorded was "Scan Not Found". That pins down both the message and that the form actually goes away.